Registering the same packet handler twice for a packet type means it runs twice for every packet of that type. Screens that register their handlers each time they open then process each reply more than once. Registering a handler again should keep a single registration.

Today RegisterPacketHandler looks up the handler list for the given NetPacketType, creates the list if the type has none, and appends the delegate unconditionally. So a caller that registers the same Action<NetPacket> twice, for example a dialog that registers on every open, ends up in the list twice and gets each packet twice. The fix is to check List.Contains(Handler) before adding. Delegate equality compares target and method, so re-registering the same method on the same instance counts as a duplicate. A fresh lambda that captures different state would not match, and that is acceptable. I'm keeping the guard in the registration call rather than asking every caller to unregister first, and I'll document the idempotence on the method.

Any unregister path probably still removes one entry, which now matches the single registration. A test should register the same handler twice for one type and check that it runs exactly once per packet. It should also check that two distinct handlers both still run.